Several test classes each keep their own private copies of the same small helpers: clicking a ribbon item, walking every control inside a form, clicking a sheet cell with real X input, and reading a saved .yfindz file. The copies have drifted apart in behaviour. One shared version of each is wanted, so every test clicks and reads files the same way.

In IpcTests there is a private Descendants and a private ClickCell. That ClickCell gets the sheet's DataGridView by reflecting on a non-public "Grid" field. It moves the pointer with mousemove --sync, clicks button 1, then pumps for 200. ListAndSettingsTests has its own ClickCell. That one takes sht.Controls(0), supports other buttons and held keys, and uses mousemove without --sync with a pump of 100. OutputTests has an AllControls that does the same job as Descendants, and a ClickItem that does not pump, while ViewTests' ClickItem pumps for 50.

I'll move Descendants, ClickItem and the more capable ClickCell into the TestUtil module as public members. ClickCell keeps the optional button and keys, and takes --sync and the 200 pump from the IpcTests copy. It reaches the grid through Controls(0) rather than reflecting on a private field. Then IpcTests only needs its private copies deleted, since calls resolve to the module. OutputTests switches from AllControls to Descendants. The ReadYfindz copies go to StartTests.ReadYfindz, which still needs checking to confirm it exists and is shared. Existing IPC cell-click tests should keep passing with the Controls(0) grid lookup.